The DragCamera component declares that it handles pointer release, but its release handler is an empty stub that does nothing. The behaviour should stay as it is: the mode lasts until OutCameraWander leaves it, and nothing happens on release. The component should just stop advertising a release handler it has no use for, so that readers and the event system see only what it actually handles.

DragCamera implements IPointerDownHandler, IPointerUpHandler and IDragHandler. OnPointerDown records lastPos, and OnDrag uses the pointer to turn the camera pivot. OnPointerUp is empty, and its summary says plainly that release does nothing because the mode lasts until OutCameraWander. So the interface is dead weight. It makes the class look as if release matters, and the EventSystem still routes pointer-up events to it for no effect. I will drop IPointerUpHandler from the class declaration and delete the empty method along with its comment. I am not keeping a placeholder "for later", since nothing calls it directly and removing it leaves the behaviour unchanged.

There is one thing to watch. In Unity's event system, whether a PointerDown handler is present affects press tracking. Pointer-up on its own should not, but I should check that dragging still starts and turns the camera after the change. I should also search the project for any code that casts DragCamera to IPointerUpHandler or calls OnPointerUp directly. A play-mode test should press, drag and release, then confirm that the camera rotates during the drag and that wander mode persists after release until OutCameraWander runs.